When no mode is passed (null), ReportDAO.GetReportBy finds nothing for a form that has reports. Callers expect a missing mode to mean "any mode", the way GetReportsBy and an empty mode already behave, so a report is returned.

GetReportBy runs one fixed HQL query on its own stateless session. The 1=:allReports flag turns the mode filter off, but allReports is set only when mode == "". A null mode gives 0, so the query compares report.Mode with a bound null. That probably matches no row, since SQL equality with null is never true. The existing comment even admits that a null mode matches only reports whose Mode equals the bound null. So callers that pass null get nothing back.

The smallest fix is to compute the flag with string.IsNullOrEmpty(mode), so null and "" both switch the filter off. I keep the query text fixed rather than building it conditionally or adding an "IS NULL" branch. That also keeps the intent the same as GetReportsBy, and I rewrite the comment to say so. A test should save a report with Mode "Sale" and check that null and "Sale" both return it, while "Purchase" returns null.